The Thor's hammer weapon script is hard to read because of misleading names and typos. Its comments say "velcity" and "collusion". A local called current_velocity actually holds a squared speed, yet it is compared against hitBossVelocitySquare. The trigger handler names its Collider parameter iCollision, as though it were a Collision. A quaternion that points the homing hammer at the boss is called dragDirection. I want these names and comments to say what they really are, and to match the naming used by the other weapon scripts being tidied at the same time. Behaviour must stay exactly the same.

In ThorsHammerWeaponScript, both the collision handler and OnTriggerEnter read gameObject.rigidbody.velocity.sqrMagnitude into a local named current_velocity. They then compare it with hitBossVelocitySquare. The comparison is correct, because both sides are squared. The name hides that, though, and a reader could easily compare it against an unsquared threshold later. I'll rename it currentSqrSpeed in both places so it reads as what it is.

The trigger handler takes a Collider but calls it iCollision. That is confusing next to OnCollisionEnter, which really does get a Collision. I'll rename the parameter to iCollider and update its two uses in that method: the tag check and the SendBossDamage call. The other trigger handlers (TubeManArmWeaponScript, OutterWallScript, FishMarketUrchinScript) are moving to iCollider too, so the convention stays consistent. The collision handler keeps iCollision, which is accurate there.

In the homing branch, the quaternion built from the direction to the boss is named dragDirection. Nothing in that branch has to do with dragging, and the value is a rotation, not a direction. towardBossRotation describes it. The lines that zero its x and y components and the call to GHTool.RotateTo keep the same logic and only pick up the new name. I'll also fix the comment typos, "velcity" to "velocity" and "collusion" to "collision", including the homing comment.

I'm only renaming locals and parameters, so nothing outside these method bodies depends on the names. OnTriggerEnter's parameter name is not part of the signature that Unity's message dispatch uses. Renaming it is safe as long as every reference inside the body is updated. I don't plan to touch the fields or the logic. Bigger cleanups, like sharing the homing code with VikingSwordWeaponScript, are a separate job, and mixing them in would make this rename harder to review.

Since behaviour shouldn't change, a test only needs to confirm it still compiles and acts the same. Hitting a body part through the trigger while dragging, with squared speed at or above hitBossVelocitySquare, should still explode and send damage. Below that threshold, nothing should happen. The homing rotation should still keep the hammer turning only in the screen plane.